The placeholder-handling writer route identifies variable placeholders by checking for a hard-coded "VariableLocation" metadata key string. The key should come from the filter's shared constant definitions, so that writer and reader keep agreeing on the key and a rename or typo cannot silently break variable handling.

Right now CanHandle on PlaceholderFound returns true only when the placeholder's properties contain the metadata key "VariableLocation", written as a literal. Whatever code stores that metadata probably uses its own copy of the same string, and nothing ties the two together. If either side drifts, this route stops matching, and variable placeholders fall through to some other handling with no compile error. I want the key to come from the constants class that I expect already exists in the Constants namespace, FilterConstants.VariableLocationMetadataKey, so I'll add that using directive and reference the constant.

The runtime behaviour should stay the same as long as the constant's value is exactly "VariableLocation", so I need to confirm that. I also need to check whether the code that writes this metadata uses the constant too, so both sides really share one definition. A test should confirm that a placeholder carrying this metadata key is still handled by this route and that one without it is not.